When a mission leaves its effect or score-boost item value empty instead of "0", the mission's item panel throws while setting up. An empty value should mean "no items", the same as "0", so that panels for such missions open normally.

In cEffectItem.SetEffectItem, both effect_item_condition_value and score_boost_item_condition_value are split on '_'. An empty string splits to a single empty entry. Each loop stops only on "0". The empty entry falls through to int.Parse, which throws. The existing comment admits this and asks that a mission always use "0" for none. Relying on that rule is fragile. The challenge list opens the panel whenever the effect value isn't "0", so an empty value reaches this code.

I'll make both loops treat an empty entry the way they treat "0": it ends the list. I'll update the comment to match. Filtering empties before the split would also work, but matching the existing break keeps one rule for both strings and also covers a stray "1__2". The test boots a GameServer, sets MstMission to an empty effect value and a score value of "0", and calls SetEffectItem on an inactive panel. It asserts m_ItemIds stays a two-element array of zeros.